Every test that starts a game after another game in the same process has closed needs working sound, not just the music test. Today the sound-device reset is local to the music tests, so other test classes can load their wave bank with no audio device. The reset should apply wherever a game is started.

In MusicTests, a local NewDriver helper uses reflection to set SoundEffect's private static _systemState back to its zero value before constructing a GameDriver. The reason is that MonoGame's Game.Dispose closes OpenAL but leaves SoundEffect marked as initialized. A later game in the same process then loads its wave bank with no sound device. Only this one test goes through the helper. Any other test that creates a GameDriver after an earlier game was disposed probably meets the same broken state, depending on the order the tests run in.

I'm moving the reset into the GameDriver constructor, before new Game1(), so every driver gets it. The constructor already uses reflection with the shared All binding flags for Keyboard's _keys, so this fits, and GameDriver needs a using for Microsoft.Xna.Framework.Audio. Then NewDriver, its comment and the System.Reflection using go away, and the music test calls new GameDriver() directly. Parallel runs are already disabled at assembly level, so resetting a static is fine. The music test, which checks handover to MIDI and back, should keep passing when it runs after other game tests.